When the user confirms a displayed level value, the check that decides whether it matches a tank echo can misbehave. It reads raw echoes and converted echoes separately, so the two may not line up. Matching should use one consistent set of echoes in meters.

Right now the loop runs over `this.TankEchoes.Count` and checks `double.IsNaN` on `this.TankEchoes[i][0]`. It then compares `displayedValueConverted` against `this.TankEchoesInMeters[i][0]`. So the loop bound and the NaN test use one collection while the distance test uses another. `TankEchoesInMeters` is probably a computed property that builds a fresh converted list each time it is read. If that is so, every iteration redoes the conversion. And if it is ever shorter than `TankEchoes`, the index can run past the end. A NaN in one list also doesn't have to match a NaN in the other.

I'll read `TankEchoesInMeters` once into a local `List<double[]>`. The bound, the NaN test and the distance test against the 0.001 tolerance will then all use that local. That keeps everything in one unit and one snapshot. The mode decision itself stays unchanged.

A test should cover three things. When a converted echo is within tolerance of the displayed value, mode becomes absolute. A NaN echo is skipped. A converted list shorter than the raw one does not throw.